The state machine asks the device for its component info block using a bare literal, `(byte)20`, in two places. The number gives no hint of which block it means, and the two copies can drift apart. Both requests should refer to the block by a clear, shared name.

The state machine requests the component info block in two places. One is a path that, past an early return of a `MaintenanceState`, falls through to returning `this`. The other is `EnterState`, right after `OnlineState` is set to `Connecting`. Both call `SystemDevice.EnhancedDataExechange.GetBlockAsync((byte)20, 1, InfoRecv)`. The 20 is a magic number, and a reader has to know the device protocol to see that it means component info. Because it is written out twice, a change to the address could update one call and miss the other.

Since no other code file changes, the named constant `BlockAddress.COMPONENT_INFO` probably already exists. I'll use it in both calls. I still need to confirm that its value is 20 and that its type fits the byte parameter of `GetBlockAsync`, so behaviour stays exactly the same. The length of 1 and the `InfoRecv` callback stay as they are. A test should check that entering the state requests the block at 20 with length 1.